The store refresh test explains the refused arena shop refresh by saying this server does not keep fame. That no longer holds, so the note misleads readers. It should give the real reason: refreshes are paid only in crystal, and fame refreshes are not supported.

The test refreshes the gold store until it is refused. It checks that crystal stays at 70 and that the refresh-info query reports two refreshes. It then asks for an arena store refresh and expects a refusal, with crystal still at 70. The assertions are correct. Only the comment's explanation is stale. It blames the refusal on the server not keeping fame, but fame is probably tracked on the player now, through changes elsewhere. The refusal really comes from the refresh path charging crystal only.

I am keeping the assertions as they are. They still pin down what matters: the arena refresh fails and no crystal is taken. I am only rewording the comment so it names the crystal-only payment as the reason and keeps "refused, nothing taken". I should still check that the refresh handler rejects non-crystal costs before deducting anything, so the comment stays true.